Several local variables and parameters in the persistence framework's error and logging helpers have names that say nothing or mislead: `string1`, `bob`, `m`, `locator`, and `_resourceManager`. The last one is a local, yet it carries a leading underscore as if it were a field. These names make the exception-reporting, error-dialog and elapsed-time code harder to read and review. The wanted outcome is names that describe what each value holds, with behaviour left exactly as it is.

The exception handler has two branches. When DebugMode is off, it serializes the dictionary into `string1`, passes that to LogOldEventEvent, and calls Crashes.TrackError. When DebugMode is on, it builds a key/value string into `bob`, which nothing reads afterwards. ShowErrorAsync takes `locator`, looks it up through a local `_resourceManager`, splits the result on ';', and shows a dialog. The elapsed-time Dispose builds `m` and logs it. The underscore on `_resourceManager` matches the convention this codebase uses for fields, so it misleads the reader. The other names carry no meaning at all. The same clean-up is happening in sibling files: the `_connection` parameters and the misspelled RealLogApplicaitonData are being fixed there. It makes sense to bring this file into line at the same time.

I'm only renaming here. The new names are `dictionaryJson`, `debugString`, `message`, `resourceName` and `resourceManager`. Because ShowErrorAsync is private static, renaming its parameter can only affect callers within its own class that pass arguments by name. I'm also leaving `debugString` in place rather than deleting it, even though nothing reads it. Removing dead code is a separate decision, and I want this change to stay purely cosmetic. The comments about a null exception reaching the outer catch, and about a resource entry with no ';' throwing silently, describe behaviour this change leaves alone. I won't fix those issues here.

I need to check that every use inside each method is renamed, so the code still compiles. I also need to make sure that `message` in Dispose does not shadow any other member that method uses. No new behaviour needs a test. It would still be worth running the existing logging and dialog paths to confirm that the same values reach LogOldEventEvent, DisplayAlertAsync and LogServices.Log.